The test scene's camera angle samples all carry the same angle and no zoom limits, so the camera looks identical wherever the goose stands. Tests therefore cannot show that the view turns, tilts and limits its zoom as the goose crosses the village. The scene should give the corners distinct angles and zoom limits, and the goose's camera and light bar helpers should get meaningful values, so camera-follow and blending behaviour can be tested.

Today BuildCameraAngles places four CameraAngleSample corners at ±50 on x and z, each with angle (40, 0, 0), and never sets zoomLimit. Any interpolation across the two triangles returns the same result, so a bug in the blending would go unnoticed. I want each corner to differ while keeping the start view simple. Corners 1 (south-east) and 2 (north-west) share the diagonal through the middle. I'll set them to (35, -20, 0) and (45, 20, 0) so their average is exactly (40, 0, 0). A goose standing midway between them then sees a plain view from the south at 40° pitch and yaw 0, which the existing assumptions expect. Corner 0 gets (50, 0, 0) with zoomLimit 0.5, and corner 3 gets (40, 0, 0) with zoomLimit 1, so the off-diagonal corners exercise the zoom limit. I'm using two small per-index arrays rather than branching on position, because that keeps the loop readable.

An existing test overrides Sample(1) to a yaw of 90. Blending that with corner 2's 20 now gives about 55 instead of 45, so its assertion has to move. A new test should place the goose at (30, 0, -30), near the south-east corner, and pin both the yaw (about 348, that is -12) and the pitch (about 37) after it settles.

In the goose setup I'll also set gooseCameraHelper.distance to 1 and gooseLightBarHelper.flashDuration to 0.5. The distance probably drives how far the frame leads a running goose, and a test should check that the lead falls roughly within 0.5 to 1.5. The flash duration gives any light bar test a non-zero value to work with.